The program tests reach two private parts of the program by spelling out the same reflection calls again and again: the main window's FeatureSelector_FeatureLoad handler and the class library's MySettings.Default. These calls are long and repeated, and every copy has to be edited if a name changes. Each should live in one place that any test can call by name.

Right now MainWindowTests looks up FeatureSelector_FeatureLoad through GetType(frmMain).GetMethod with NonPublic and Instance binding flags. In the feature-keys test it does this once, keeps the result in a local, and then invokes it for "SI*900", "RP*1" and "RL*50". InventoryTests makes the same lookup inline in Post and in the reference-point test. Both files also fetch the settings object by walking from SignRateData's assembly to "SignRateClassLib.My.MySettings" and reading its Default property. These strings are copied across test classes, so a single typo or rename breaks tests in several places, and the intent is hidden under reflection noise.

I'll put both lookups in a public module, so a shared helper can do the work. The helpers are LoadFeature(window, key), which opens a feature the way a tree-node double click does, and UserSettings(), which returns the settings object. A shared module fits better than a base class because the test classes don't share a parent. The asserts stay as they are, and the Reload and GISView reflection on the returned settings object stays in the tests. There is no new behaviour to test. The existing assertions on MdiChildren, sbpInvType and RoadFilter already check that the helpers reach the same members as before.